Networked play is broken in several ways. When a remote player joins, this machine can wrongly decide it is the host and server. Ball-hit messages reach the wrong player, are missing part of their payload, and decode to the wrong angle, height and horizontal offset, so remote balls bounce off in the wrong direction. Lobby and paddle-assignment broadcasts reach only the first recipient; everyone else gets an empty packet. I want host status to follow the joining gamer correctly, and ball-hit and broadcast data to arrive complete and decode to what was sent.

Start with the join handler. In the branch that does not find an existing host, it sets is_host and Game1.is_server to true no matter who joined. If the joining gamer is remote, this machine promotes itself to server. Both flags should follow e.Gamer.IsLocal, so only a local joiner makes this box the host.

The ball-hit path has the most faults, and the writer and reader disagree. The writer takes Math.Abs of the ball's direction angle before scaling it, which folds negative angles onto positive ones and loses half the circle. I want to wrap the angle into the range zero to TwoPi before multiplying by ball_angle_multipler. Then the value is non-negative and keeps its direction, and its high bits go into the spare bits of b1 and b4. The writer also never writes the fourth byte, yet the reader calls ReadByte for b4 after b23. So the byte made of b_angle_dir, loc_x_dir and loc_x has to be written. The receiver is looked up with player.network_id, the sender's own id. It should be p.network_id, the player we are sending to.

The paddle Y is packed as a byte of Y/45 plus a remainder shifted into bits 8–11 of b23. The reader masks those bits with 15, so only remainders up to 15 survive, while a modulus of 45 gives up to 44. I'll switch both sides to 16, so the remainder fits the four bits exactly and the reader rebuilds locy * 16 + temp3. The horizontal direction flag is also inverted. The reader treats a clear bit 5 as negative, but the writer clears it when temp is positive. The test must be temp < 0.

On the reader side, the high angle bits are cast to byte after being shifted up, which truncates them to zero. That cast goes. The bit carried in b1 needs to be OR'd into temp5. Since b1 now carries an angle bit, locy can no longer be read as op with only bit 7 cleared. It should use the existing lobby-removal mask so the angle bit is stripped too. I still need to check that angle_dir_mask and shiftBitIn(2, …) put the bit exactly where the reader's (1 << 6) mask and shiftBitOut(2, …) expect it. I also need to confirm that op_remove_lobby clears bit 6 as well as bit 7. Otherwise locy picks up 64.

The two broadcast loops write the payload once, then call host.SendData per recipient. SendData probably empties the writer, so only the first local-host recipient gets data. I'd rather not rebuild the payload inside each pass. Instead I'll take a snapshot of the bytes with ToArray on the underlying stream, reset its length, and write the snapshot again just before each SendData. The cast to MemoryStream assumes what PacketWriter uses as its base stream. That probably holds, but it is worth checking. The rewrite sits inside the session-valid check, so a disposed session writes nothing.

For tests, I'd round-trip a ball hit through the writer and reader at several angles. That should cover negative angles, angles near zero and near TwoPi, and values that set the high bits. It should also cover paddle Y values whose remainder modulo 16 is 0 and 15, and hit points both left and right of the paddle. The decoded angle, position and sign should match. I'd also check that each recipient of both broadcasts gets the full payload, and that a remote join leaves is_host false.